The rule tests overlap heavily with the end-to-end play and panel tests. Surprise word, game over on the last move, the timed clock, a finished game saved and reloaded, and word boosters are each checked in two places. When behaviour changes, both copies have to be updated. Some rule tests also keep setup that only those duplicates use. The language test accepts any exception, so a redefinition that surfaces as the wrong type would still pass. I want a leaner rule suite that covers only what the play tests do not, with exception assertions that name the type actually thrown.

The rule suite sits beside PlayJobTests and PanelJobTests, which drive the game the way a player does. Several rule tests repeat scenarios those suites already cover. TheSurpriseWordScoresFiveTimesOnItsDay matches SurpriseWordOfferedAfterGameThenDealtNextDayForFiveTimes. TheClockStartsAtTheFirstTouchAndTimeUpEndsTheGame matches TimedClockStartsAtFirstTouchAndTimeUpEndsGame. TheMoveThatUsesTheLastMoveEndsTheGameWithoutANewTile and AFinishedGameComesBackOnTheNextRun cover much of what LastMoveEndsGameThenSavesUploadsReportsAndShowsResults checks, including the stored high score. The word-booster half of the scoring test repeats WordOverBoosterSlotScoresFourTimes. With two copies, any rule change means editing both, and the two can drift apart on details such as the exact seconds or bonus arithmetic.

I plan to drop the duplicated rule tests. This is better than thinning the play tests, because the play tests go through the real host, analytics and save files, which proves more. The rule suite should stay with the narrow arithmetic and state checks that the play tests do not reach. That includes extra moves past the limit, a full board that still offers mint, high-score replacement per board and mode, and themes without cloud colours. AFullBoardWithNoWordToMintEndsTheGame and CloudColoursAreReadAsARGBAndOverrideTheThemeDefaults go in the same sweep. Before I delete them, I still need to confirm that BOARD_FILLED and the ARGB parsing of cloud colours are exercised elsewhere, because I am inferring that rather than knowing it.

Removing the surprise-word test leaves unused scaffolding. The surpriseToday parameter of savedAsGame only existed to set local.specialOfferDate to today, and ScoreSeen.special only read getSpecialWordBonus for that test. Both go, and savedAsGame returns to its single job of preparing a player about to play a given game.

The booster test shrinks to the letter-booster case. CAT with a 3× letter slot at (0,0) scores 5*3+2+3 = 20 against a base of 10. The base scores become just { 10 }, and both the booster bonus and the tracker's bonusMultiplier should be 20 − 10. With only one word, the OrderBy on base scores is no longer needed. I also rename the test so it no longer claims to check word boosters.

In the language test, Assert.ThrowsAny<Exception> accepts every exception, so a NullReferenceException from a parsing bug would pass just as well. I want exact types. The plain redefinition throws Exception with the "Redefinition of score (SCORE) at line 4" message. The second case, where the key is spaced differently, surfaces as an ArgumentException, probably from somewhere deeper than the provider's own redefinition check. That path deserves a look in its own right, but the test should at least state which type the caller sees today. Assert.Throws matches the type exactly, which is the point of the change.

Other files move along with this. The near helper in PanelJobTests loses its unused shade factor. The job-number comments that pointed at PLAN.md become descriptive labels, so the tests no longer depend on a planning document. The splash test checks the full studio text instead of just its prefix. In LocalDataProvider, several auto-properties become plain fields. I will rebuild to make sure nothing still calls savedAsGame with a second argument or reads ScoreSeen.special. After that, the whole suite should pass without the deleted tests.